When moves are selected in the NC edit command, the selected toolpath's start and end line numbers are not kept up to date. Anything showing or acting on the selected range then uses stale lines. Both selection paths should record the current range as 1-based line numbers.

There are two places in the NC edit command where a selection settles. In the first, min and max `LineIndex` are computed over `m_SelectedMoves` and then used to check whether the selected items are connected in the toolpath. In the second, `start` and `end` are widened to cover the selection, the move dictionary is rebuilt, and `GetMoves(start, end)` replaces the selection with a contiguous range. Neither path records the resulting range in `LineIndexSelectedToolpathStart` and `LineIndexSelectedToolpathEnd`, so those properties keep old values.

I set both properties in both paths. `LineIndex` is zero-based, so I store min+1 and max+1 to match the 1-based line numbers users see. In the second path I set them before `BuildMoveDictionary` and `GetMoves`; since `start` and `end` are the final range, the order makes no difference. In the first path I set them right after min and max are computed, before the connectivity check. That means the range is also recorded for a selection that turns out not to be connected, and I still need to look at whether that is what consumers expect. Tests should select moves with known indices and check that both properties equal those indices plus one after each path runs.